The book list item's view holder exposes the publish-number text view under a property called Author, and the adapters write the book's publish number into it. Anyone reading the binding code sees what looks like the author being set to a publish number, and a comment in the holder has to explain the mismatch. The property should be named for what it actually holds. While touching these adapters, the needless temporaries and the redundant cast on the image options should go too. Nothing visible on screen should change.

Right now BookViewHolder finds the view with id publishNumber and stores it in a property named Author. Both the home adapter and the books adapter then assign book.PublishNumber to vh.Author.Text, with a comment in the holder explaining the odd pairing. The behaviour is correct, but the name misleads. I'll rename the property to PublishNumber, drop the now-pointless comment, and update every assignment. The two adapter call sites I know of are the book branch in the home adapter's bind method and the books adapter. I still need to search the project for any other reader of Author on BookViewHolder, because a missed reference will fail the build rather than misbehave quietly. Renaming the layout id instead would be the wrong direction, since publishNumber already describes the content.

The rest is tidying that should keep behaviour the same. Several OnCreateViewHolder branches build a holder into a local and return it on the next line. I'll return the new holder directly: AdViewHolder, ReleaseViewHolder, BookViewHolder, TitleViewHolder, PaperViewHolder, RadioScheduleAdapterViewHolder and DetailedReleaseViewHolder. In the native-ad binding I'll pass ad.AdIcon.Url and ad.AdCoverImage.Url straight to DisplayImage instead of going through adIcon and adCoverImage locals. The property is read the same way and dereferenced the same way. If AdIcon or AdCoverImage can be null, the code throws exactly as it does today, so inlining neither adds nor hides a null problem. Whether a null guard is wanted is a separate question I won't fold in here.

In DisplayImage, the builder result is cast explicitly to DisplayImageOptions. The cast is probably redundant because the builder chain already yields that type, but the end of the chain is outside what I'm editing. I need to confirm the assignment still compiles without the cast in both the home adapter and the newspapers adapter, which share the same pattern. If the binding's return type turns out to be looser, the cast has to stay. While in the newspapers adapter, I'll rename its local release to paper. It holds an item from papers and feeds a PaperClickListener, so the old name suggests the wrong model.

Since none of this should change output, the useful checks are regression checks. A book row should still show the publish number in the publishNumber view, alongside the Swahili-formatted date. Native ad rows should still load both the icon and the cover image. Every view type from OnCreateViewHolder should still inflate its matching layout and holder. A clean build is the main gate for the rename and the cast.